Pausing and resuming the journey leaves the first music track (id 0) silent, because its volume is never saved or restored. Pausing on an interface with no mixer throws. The first flower track also ignores the track offset set in the scene. Pause and resume should bring every track back and never crash.

StopAll sets every id from 0 to zero volume, but StoreVolumes and RestoreVolumes both loop from 1. So track 0 is silenced and never comes back, and the loops should start at 0. With no mixer, StopAll logs a message and then dereferences the null mixer anyway. StoreVolumes also dereferences the null mixer, though it logs nothing first. I will guard the StopAll loop on mixer and size the stored array to 0 when there is no mixer. RestoreVolumes then loops over nothing. That covers a store followed by a restore. I still need to check how PauseGame sequences these calls.

firstFlowerTrack is copied from trackAdd in a constructor. Unity runs that before serialized fields load, so it probably always gets the default and not the scene's value. Awake runs after deserialization, so I will move the copy there rather than read trackAdd lazily elsewhere. A test should pause and resume a running journey and check that track 0 returns to its prior volume. It should also pause and resume an interface with no mixer without throwing. Finally, it should check that InitMusic uses the scene's trackAdd as the flower track.